The GDS printer helpers in this file duplicate logic that already lives elsewhere: building a PrinterGDS and checking a model name against the GDS model list. The duplicated copies can drift apart from the originals. Both helpers should give the same results as the one shared implementation.

Right now CreatePrinterGDS builds a PrinterGDS directly from the BasePrinter. GetIsGDS checks whether GlobalConst.IsGDS contains the model name wrapped in commas. FormPrinterTest_OrSubFormMainA probably carries the same two helpers. If either copy changes, say the way GDS models are matched, this one would quietly disagree. I will keep the public signatures so callers such as Action_Do_btnStartLearn do not change. Each body will forward to FormPrinterTest_OrSubFormMainA.CreatePrinterGDS and FormPrinterTest_OrSubFormMainA.GetIsGDS. The same clean-up is happening elsewhere: DoActive now goes through PrinterGDS, and CharIsOkForNumber now calls CharIsOkForNum. This seems to be a wider effort to remove duplicate code.

I still need to check that the two methods on FormPrinterTest_OrSubFormMainA exist, are public and static, and do not call back into this class, or they would recurse. A test should confirm that GetIsGDS matches a model listed in IsGDS and rejects a name that only partly matches an entry. It should also confirm that CreatePrinterGDS returns a working instance for the printer it is given.